The navigation code behind both side menus (the logged-out one and the logged-in one) refers to menu entries by names like Home, LineaSmalti, CataloghioNornetix, Catalogo, Tutorial, Iscriviti, AreaRiservata and AreaLogin. These do not line up with the menu entry type the app now uses, so the views probably no longer build. Each menu id should be spelled the same as the page it opens, and every selection should still lead to the page it leads to today. The app needs to compile again, and the ids should be easy to match to their pages.

Right now NavigateFromMenu in the logged-out menu page does three things. It checks MenuPages for the id. If the id is missing, it switches on the id cast against MenuItemType members and adds a CustNavBar that wraps a freshly built page. Then it looks the page up. Many of the member names have little to do with the pages they build. Catalogo and Tutorial both build CatalogoNornetix. Iscriviti builds CaricaPunti. AreaRiservata builds Profilo. AreaLogin builds LoginPage. CataloghioNornetix builds LineaEsterni. The file also never imports Nornetix.Models, which is probably where MenuItemType now lives. So the references either fail to resolve or point at members that no longer exist.

My fix is to rename every case label after the page it opens: HomePage, Smalti, VerniciLegno, Idropitture, ProdottiAusiliari, LineaEsterni, CatalogoNornetix, CaricaPunti, Profilo and LoginPage. I'll also add the Nornetix.Models using. One entry has no page of its own. What used to be Tutorial becomes HaiAcquistatoNornetix, and it still builds a CatalogoNornetix, so that choice keeps its current behaviour under a name that matches the menu label. Registrati keeps its own case, which also builds a LoginPage. Every page constructed in the switch stays exactly as it is, so only the identifiers change, not where anything goes.

I could have kept the old names and added aliases to the enum. The switch already casts each member to int, and the ids are plain integers, so aliases would compile. But they would leave two names for one value, and the next reader would hit the same mismatch. Using names that match the pages is the simpler fix. The comments need the same treatment. The summary that lists unhandled ids should name VideoPage2 instead of VideoTutorial, since the logged-in menu's video page is now VideoPage2. The notes about the LoginPage set as Detail in XAML, and about Registrati getting a separate LoginPage, should use the new names.

The logged-in menu page has a near-identical switch and needs the same renames and the same import. Its comment about Tutorial and Catalogo each getting their own CatalogoNornetix, with independent navigation stacks, should be rewritten to match. Several other files carry usings for namespaces that probably no longer exist, namely Nornetix.Utils, Nornetix.Drivers, Nornetix.Interfaces and Nornetix.Views.Servizi, and those need to go for the build to succeed. Some request and response classes the views depend on also need to exist in the Nornetix namespace: userLogin, userloginResponse, ScanCode, pushRegistration, and the province, region and reseller responses. So does InformativaPage, built on PrivacyPolicyPage. The code that builds the menu item lists, and the MenuItemType definition itself, still need a look so their member names agree with these labels.

The main risk is ids that shift. If the member order changes while the menu list and the navigation code are updated separately, a tap could open the wrong page even though everything compiles. Entries that share a page are worth checking too. Catalogo and Tutorial both mapped to CatalogoNornetix, and AreaLogin and Registrati both mapped to LoginPage. After the rename, each of those still needs its own distinct id so the cache keeps separate instances.

A test should go through every menu entry the two menus expose. For each one, it should call NavigateFromMenu and assert that the cached CustNavBar wraps the expected page type. Smalti should give Smalti, CaricaPunti should give CaricaPunti, and HaiAcquistatoNornetix should give CatalogoNornetix. The test should also assert that CatalogoNornetix and HaiAcquistatoNornetix yield different instances, and likewise LoginPage and Registrati. Beyond that, a clean build of the whole solution is the first check.